A few internal identifiers in the business and document-management code are misspelled: ValidateUseDoteSeparator, LoadLastChangedAndSnapshopMembers and GetSubstituedFolder. The typos make these members hard to find by search and look sloppy in code review and in the doc comments that refer to them. They should be spelled correctly everywhere they are declared, called or mentioned. Behaviour must not change.

In this file the private rule class that checks UseDotSeparatorProperty against SchemeProperty is named ValidateUseDoteSeparator. "Dote" is a typo for "Dot", and the property it guards already uses the correct spelling. AddBusinessRules creates the rule by that name. The class is private, so only the class declaration, its constructor and the one AddRule call need the new name. The rule's logic, its base(useDotSeparatorProperty) call and its doc comment stay as they are.

I'm fixing the other misspellings at the same time so the rename lands as one consistent pass. LoadLastChangedAndSnapshopMembers is internal. It has a call site in the batch refresh loop, and a doc comment on Child_Update that names it, and the comment must be updated too or it will point at a member that no longer exists. GetSubstituedFolder is internal static on DrawingLite and is called from two places. Because both members are internal, another assembly could reach them through InternalsVisibleTo, so I'll search the whole solution for each old spelling, including comments and strings. The compiler catches missed call sites but not stale text. Nothing new needs testing beyond a successful build and the existing tests passing, since behaviour is unchanged.